A document that is checked in while its local copy is kept cannot be checked out again properly. Either the checkout is refused, or the returned path points somewhere other than the kept file. Checking it out again should work and return the path of the local copy with the user's latest edits. Otherwise offline work looks lost.

In the checkout path, a checked-in document is only re-opened for checkout when its state has no flags outside `DocumentState.TextExtracting`. Then `State` is reset to `Normal` and `Status` becomes `CheckedOut`. A check-in that keeps a local copy probably leaves `DocumentState.SavePortal` set, so that document fails the test and is never taken out again. I'll widen the mask to `TextExtracting | SavePortal`. The `state == (state & mask)` form still refuses any state carrying other flags. A state holding both flags passes too, and it is reset to `Normal` as well.

The returned filename is built from `metaData.FileName`. The kept local copy probably lives under the display name, so I'll use `metaData.DisplayName`. Whether other callers of `GeneralFunctions.GetPath` for the checkout folder still use `FileName` needs a look, so the names stay consistent. The test should check in with the local copy kept, check out again, and assert that the file at the returned path still reads "after the trip".